The link-click handler and the asset-loading helpers are harder to read than they should be. A method parameter is named in PascalCase against the usual C# convention. A local variable holding the URL-blocking callback's answer has a misleading name that suggests an XMLHttpRequest check. Another parameter name is misspelled. The window-mode comparisons also go through an unnecessary intermediate integer cast. I want these tidied so the code reads accurately and follows normal naming conventions, with no change at all to how links are handled, URLs are blocked, or asset modes are chosen.

Today HandleLinkClick takes its URL as a parameter called Url. It returns false for anything starting with "chrome" so the browser handles it itself. When a command callback is present, it asks that callback through shouldBlockUrl and stores the answer in a variable named xmlHttpRequestCheck. If that answer equals "true" in any case, the click is consumed. After that come the snapclient scheme, the local .ics file branch, and the http, mailto and ftp branch. Nothing in that flow touches XMLHttpRequest, so the variable name describes the wrong thing. The PascalCase parameter also reads like a property or type name at every use. In LoadAssetInformation the JObject parameter is spelled assetInfomation, which is simply a typo.

The window-mode checks do (WindowViewModel.WindowMode)((int)assetType), both in the screensaver navigation test and in the switch that picks which resources to lay down. C# allows an explicit conversion straight from one enum to another, and it goes through the underlying value. So the inner int cast adds nothing as long as assetType is an enum with an int-compatible underlying type, or is already an int. I will confirm assetType's declared type before dropping the cast. I expect the result to be identical either way.

I am choosing plain renames over anything larger. I could fold the repeated Url.ToLower() calls into one lowered local, or switch the StartsWith checks to ordinal or case-insensitive comparisons. Either would quietly change behaviour, because the "chrome" and "snapclient" checks are case-sensitive while the later ones lower-case the string first. I want this to be a no-op in behaviour, so the comparison logic stays exactly as it is and only the names move. For the blocking result I will use shouldBlock, which matches the callback name it comes from.

The one rename that can reach outside the method is the public parameter on HandleLinkClick. Positional callers are unaffected. Any caller that passes the argument by name as Url: would stop compiling, so I need to search the project for that. If HandleLinkClick implements an interface method, renaming the implementation's parameter is legal. However, named-argument calls made through the interface still use the interface's parameter name, and that still needs a look so the two stay consistent. LoadAssetInformation is private static, so renaming its parameter only affects its own body, which I update together with it.

Every use has to be renamed consistently within its scope. That means the StartsWith checks, all three callback invocations, Uri.TryCreate, and the lowered checks for the .ics and external-URL branches. The blocking branch needs both its declaration and the Equals test updated. A stale reference to the old name would fail the build rather than misbehave, which makes the rename low risk.

Since the intent is zero behavioural change, tests should pin the existing outcomes. A "chrome…" URL returns false. A blocking callback answering "TRUE" or "true" yields true, and any other answer falls through. A "snapclient…" URL invokes OpenLink with the same URL and returns true. A local non-UNC .ics file URL is consumed. Http, https, mailto and ftp URLs go to openExternalURL and return true. On the asset side, a screensaver asset type still triggers NavigateCommand, and the switch still selects the same branch for each mode.